Several accessors on the central service locator have names that do not describe what they return. The one that hands out the document database is called "command hub", the one that returns the licensed file watcher is called "app context", and the one that returns the skin controller is called "theme host". Anyone reading the document save, load or new-document code, the file menu, or the spell-checker dialogs has to look up the locator to learn what is being used. Rename these accessors and their backing fields after what they actually provide, without changing any behaviour.

Today the document core code calls GlobalServices.GetAppContext() whenever it starts or stops watching the current file: after clearing or opening a document, around a save, at the start of LoadDocument and in its failure path, and in CreateNewDocument. It casts the result to LicensedFileWatcher. SaveToDatabase calls GetCommandHub(), casts it to DocumentDatabase, and uses it for the data layer and for GetDocumentByKey. In the locator, GetCommandHub already returns a DocumentDatabase stored in a field named commandHub. GetAppContext returns a LicensedFileWatcher stored in appContext. GetThemeHost returns a SkinController. So the types are right and only the names are wrong.

The names themselves are the whole problem. Nothing in this code is a command hub or an application context, and a reader who sees "app context" next to StartWatching has to go to the locator to see that it is a file watcher. I want the accessor names to match the types they return: GetDocumentDatabase, GetFileWatcher and SetFileWatcher, and GetSkinController. The private fields become documentDatabase and fileWatcher. The skinController field already has the right name.

I am keeping this a pure rename. The casts to LicensedFileWatcher and DocumentDatabase in this file are redundant, because the accessors already return those types. Removing them is tempting, but I would rather do that separately so this change can be checked as mechanical. I am also leaving the locator's behaviour alone. It still creates the database lazily without locking, and the file watcher can still be null until the main form calls the setter with a new LicensedFileWatcher. Any call made before that point would fail just as it does now.

Every caller has to follow the rename. That covers this file; the file menu's delete routine; the two document-listing commands; the main form constructor, which sets the watcher to null and later to a real instance and subscribes ScheduleReloadDialog to its Changed event; the spell-checker dictionary lists; skin loading; and the options page's BeginSettingSkin, CommitSettingSkin, Save, CancelSettingSkin and SetSkin calls. The locator is internal, so the compiler will catch any caller I miss inside the assembly. I should still search the project for the old names as strings, in case anything reaches these members by name rather than through a compiled call. Some nearby comments still say "command hub", such as the ones in the document-listing commands about the cast throwing InvalidCastException. Those probably deserve an update too, but they do not affect the build.

A test cannot observe a rename directly, so the useful checks are behavioural. The document database accessor should return the same instance on repeated calls. The file-watcher getter should return exactly what was last passed to its setter, including null. The save path should still stop watching, write the file, clear Modified, and restart watching CurrentFileName. A failed load should still restart watching the current file before it throws InvalidOperationException carrying the file name.

Beyond that, a clean build with no leftover references to GetCommandHub, GetAppContext, SetAppContext or GetThemeHost is the main sign that the rename is complete. I will also run the application and confirm that skin selection still commits and cancels correctly and that a file changed on disk still triggers the reload prompt.